When there is no session, a request to any controller action still runs the action and returns its content (for example a blank page from Products/Who) instead of sending the user to the login page. Requests without a session should be redirected to /Login and never reach the action.

Today the BaseController constructor checks SessionContext<object>.SessionKey. When it is empty, the constructor calls RedirectToLoginPage() and throws the returned result away. Nothing uses that result, so the action runs anyway and sends back whatever it produces. The constructor is too early to act on the request: the action context does not exist yet, so I can't short-circuit there. What I can do is keep the result from RedirectToLoginPage in a readonly field and then use it in OnActionExecuting. If the field is set, I put it into filterContext.Result, and MVC skips the action. If it is not set, I call the base implementation so normal behavior is unchanged.

Tests should check several things. After logout, Products/Items returns a redirect whose Location is exactly /Login. Products/Who without a session also redirects. Logging back in lets Items render again. For the Location to be /Login, the site's routes probably need a dedicated Login route, which still needs a look. The test repository's ObtenerPorId may also need to return an empty product for unknown ids.